The Reports menu in the main window has no way to open the chart reports, the visual report or the "Raport de gestiune" form. Users have to reach them some other way. All three should be listed in the Reports menu, alongside the recent reports.

The reports-menu builder in MainForm adds one item per report in a loop, then the "Recent reports" submenu, whose items are filled in on DropDownOpening by FillRecentReports. The ChartReport, VisualReport and RaportDeGestiuneForm windows have no entry there. I add three fixed items through AddItem on reports.DropDownItems after the loop and before m_recent, so they sit above the recent list. Each item's lambda builds a new form and calls Show. ChartReport takes Me, m_db, a fixed background colour of Color.FromArgb(177, 179, 200) and m_config. VisualReport takes only Me and m_db. RaportDeGestiuneForm takes Me, m_db and m_config.

I create a new instance on every click instead of caching one, so closing a window never leaves a disposed form to reuse. Repeated clicks open several copies, which I accept. The File menu builder also needs to call BuildReportsMenu, or none of these items will show. A test should check that the three captions appear before "Recent reports" and that each one opens its form.